Opening a project file currently rebuilds whatever types the file happens to name, not only the ones a project holds. Opening should refuse a file that names any other type, before that type is built, while real projects still open fully, including a mark's scanned-region bitmap.

Today `TestProject.Deserialize` hands the stream to a plain `BinaryFormatter`, so any serializable type named in the file gets constructed. The cast to `TestProject` only happens afterwards, once the object graph already exists. Checking the result's type is therefore too late. The check has to happen while types are being resolved, so I'll give the formatter a `SerializationBinder` that rejects unknown types with a `SerializationException`.

The allowed set has to cover what a project really contains:
- this library's own types, enums, primitives, strings and `DateTime`;
- `System.Drawing.Bitmap` for `RawScannedRegion`;
- generic lists, dictionaries, `KeyValuePair` and `Nullable` whose arguments are themselves allowed, including the nested sample/mark dictionaries;
- the equality comparers those dictionaries serialize;
- arrays of allowed types.

The round-trip test should pin both sides. First, it sets a small bitmap on the mark, and the width must survive the round trip. Second, it overwrites the file with a serialized `StringBuilder`, an ordinary framework type no project holds, and `TestProject.Deserialize` must throw `SerializationException`.